The CDevice class is hard to read and maintain. Locals are named num, num2, expr_05 and the like, and simple array walks are written as guarded do/while loops with manual counters. The private field that holds the DiSEqC mask is called m_maskContest, which does not match what the code's own comments say it is. I'd like this class rewritten in plain, idiomatic C# with meaningful names, so that reviewers can follow the mask, input-map and channel-overlap logic. Nothing the class does may change: results, messages and side effects must all stay exactly as they are.

The class works, but its bodies are hard to follow. The mask property counts set bits with a guarded do/while on a local copy of m_maskContest. checkConfig juggles db_DEV_Config, db_DEV_Config2, num, num2, num3 and num4. The output-mode setter nests a for loop inside a do/while loop with counters num3 to num6 around arrays it first copies into locals. The comment above the bit count already calls the value a DiSEqC mask, so the field name m_maskContest is simply misleading. I plan to rename it to m_maskDiseqc. It is private, so its accessor and the readers in this class are probably its only users, though anything that reaches private fields by name, such as reflection or serialization, still needs a look.

Each loop of the form "if length is above zero, then do/while index below length" is just a walk over an array, so I'll write it as foreach, or as a for loop where I need the index, as in checkConfigs, which passes i to checkConfig. On an empty array both forms run nothing, so the length guards can go. The break in the FIXED-to-ALIGN scan and the break in the port search still leave only the innermost loop, as they do now. The config.Group writes inside foreach rely on DB_DEV_Config being a reference type. The current code already relies on that when it writes through db_DEV_Config copies, and the compiler would refuse those writes on a struct iteration variable anyway.

I have to keep the exact semantics in a few places. In checkConfig the EN50494 count tests bit 2 of the earlier entry, cfg[i], and the error condition tests bit 2 of cfg[index], with the threshold at 8 or more. I'll index cfg directly instead of through aliases, keeping the same operands. Math.Abs replaces the manual sign flip. The comparison against UbGapMin can drop its explicit (double) cast if UbGapMin converts to double implicitly, which it probably does, since a decimal would fail to compile there. Concatenating "Overlap with Channel " with (i + 1) calls ToString on the int, the same as the current num3.ToString(). In signalLevel, decimal level = 0m compares against zero just as the default(decimal) copy does, so the -26 fallback still fires whenever the sum is zero.

The mask property keeps its flow. It counts the bits and, if the DiSEqC mask differs from m_maskOutput and has at least one bit set, switches on m_maskOutput. In those cases it prefers the output mask only when the DiSEqC mask has no channel items and the output mask has some, and otherwise returns the DiSEqC mask. In every other case it returns m_maskOutput. Reading the fields directly instead of through cached locals is fine because nothing in the getter writes to them. setDlnb, the runtime-config comparison and supportLegacyAtStartup reduce to the same expressions without temporaries. The input-map loop only gets its counter renamed to entry, and its hard-coded offsets of 4 and the half split stay as they are.

I could leave the loops alone and only rename the variables, but the counter-heavy shape is what hides the intent, particularly in the nested port search under INDEPENDENT_ALL. foreach makes "first port whose mask overlaps the group" readable at a glance. I'm deliberately not fixing the assumption that the input map has 8 entries; that would change behaviour and belongs in a separate change.

Tests should pin down behaviour across the refactor. They should cover the mask getter for an empty DiSEqC mask, a mask equal to the output mask, and the item-count fallback. checkConfig should produce the EN50494 error at the eighth earlier shared band, plus the overlap error and the UbGapMin warning with the right channel numbers. signalLevel should return -26 with no data and with data summing to zero. The output setter should assign groups under INDEPENDENT_ALL and SHARED and leave group 0 untouched. FIXED mode should switch to ALIGN when any align channel is available.